This file still declares its code in the VALRANO namespace and imports VALRANO modules. The project's other sources are moving to the DEEPEX2014 namespace. This file has to follow so its partial module MOD_DesignSections merges with the rest and its module references resolve.

Right now the file opens namespace VALRANO and imports VALRANO.ModMain, MOD_3D_Project, MOD_DesignSectionClass, MOD_MATERIALS, MOD_BoringClass and MOD_Surcharges. Other source files are being moved to the DEEPEX2014 namespace. Among them are files holding parts of MOD_SlopeStabl, MOD_DeepCalculator and ModBorings. Once they move, this Partial Module MOD_DesignSections would sit in a different namespace from the modules it imports, and the VALRANO imports would point at nothing. I swap VALRANO for DEEPEX2014 in each import and in the Namespace line. The TriangleNet.Data import and the module body stay as they are.

I don't add a VALRANO alias or keep both namespaces. A plain rename keeps every file the same. Several modules are partial, so every file holding a piece of one must use the same namespace, or the compiler treats the pieces as separate modules. Anything still written as VALRANO elsewhere, such as designer files, resource names or the root namespace setting, still needs a look.

Verification is a clean build with no unresolved VALRANO references.